The getMenuPoint overrides across the MENU classes use the same slot formula, but each names its variables differently: t1, a, b, x, tt, offset, m_子菜单最大宽度, num2, val. In one override x and y even stand for horizontal edges. This makes the shared layout hard to read and compare. Use consistent, meaningful names everywhere. Returned points must not change.

In this override the root item goes into t1, and num is replaced by getnum(t1). Two bounds are then scaled from a 1024-wide basis to 800 by multiplying first: 5 becomes 3 and 306 becomes 239. The span of 236 is split into four 59-pixel slots, with half a slot (29) added, so num 1..4 give X = 32, 91, 150, 209 and Y = 12. The bounds are called offset and m_子菜单最大宽度, but they are really the left and right edges of one span. Those names hide the fact that this is the same formula as in the sibling classes.

I rename the item to item in every getMenuPoint and the bounds to left and right in every one except the two that keep lff and rff. I change the comment from "sizes" to "edges" so it matches. Only names change. The multiply-before-divide order, the evaluation order of the X expression and all constants stay as they are, so truncation is identical. A num of 0 still gives -27. I do not move the formula into a shared helper, because the slot counts (4, 5, 6) and the right bounds differ per class. A test should pin X for each num in each class, plus Y = 12, before and after the rename.